The Test Destination dialog builds its destination queries by pasting the report or package ID straight into the SQL text, both when listing destinations to choose from and when it reads and changes their enabled status during the test. Other screens are moving to queries that pass their values separately from the SQL. This dialog should do the same. It should still filter by package when one is given and by report otherwise, and behave exactly as it does today for the user.

Today `_SelectDestination` builds `sWhere` as " WHERE PackID =" or " WHERE ReportID =" with the number appended, depending on whether `nPackID > 0`. It uses that string twice. `PickDestination` passes it to `clsMarsData.GetData` to list the destinations. Then `oRs.Open` runs it against `gCon` with a keyset cursor and optimistic locking to read `DestinationID` and `EnabledStatus` into `oStatus`. The ID is part of the SQL text in both places.

I'll keep the `sWhere` string but end it with a ? placeholder. I'll work out the one value once, as `nID`, which is the pack ID when `nPackID > 0` and the report ID otherwise, so both queries bind the same number. `PickDestination` gets a ParamArray of values and calls `GetDataWith`. That way the other caller, which passes "" for all destinations, still compiles and sends an empty parameter list. The status recordset opens from `clsMarsData.MakeCommand` instead of a plain string. The connection argument is left out because the command already carries `gCon`. The cursor and lock types stay as they are, so the later writes to `EnabledStatus` should still work. I still need to confirm that a keyset/optimistic recordset opened from a Command stays updatable on both the DAT and server connection types. I prefer this to rebuilding the SQL separately in each place, because one `sWhere` feeding both queries keeps them in step.

A test should pin down three things. A pack ID filters by `PackID`, and with no pack the filter falls back to `ReportID`, including when that is 0. The parameterless `PickDestination("")` path still lists every destination. After a test run, the enabled states saved in `oStatus` can still be written back through the command-opened recordset.